Types are being moved between the GalraNo.NextMD and GalraNo.GaldaRel namespaces. The provider list control hard-codes a fully qualified path to its base control class, so the control breaks whenever that class moves. It should keep building and behaving exactly as before.

ocxProviderList is split across two partial declarations in the GalraNo.NextMD.UI namespace. Each one names its base as GalraNo.NextMD.UI.ocxUserControlBase in full. Related code is being reshuffled between namespaces: LocalizableString now comes from GalraNo.GaldaRel.UI, ClientDatabaseConnection from GalraNo.NextMD.Data, and ocxPluginSettings from GalraNo.NextMD.UI. A hard-coded qualified base path is fragile under that churn. I would rather write just ocxUserControlBase and let the enclosing namespace and the file's using directives resolve it. Keeping the long path and editing its prefix would only tie the file to whichever namespace the class lands in next.

Both partial declarations have to change together, because C# requires all parts that name a base to name the same type. One risk needs checking: if the usings bring in more than one visible ocxUserControlBase, the short name becomes ambiguous. The test is that the project compiles, the control still derives from the intended base, and the designer still opens it.